The automation peers gather their property lists through helpers that take the element as an argument, such as ListControlProperties(control) or ListSelectorProperties(selector). Each peer override ends up as a nested static call. This reads against the element, unlike the other element helpers in the library, which are called on the element itself. I want every List…Properties helper to be callable directly on the element it describes, like selector.ListSelectorProperties(). Existing call sites must keep compiling, and the property lists and their serialized form must not change.

Today each helper in this class takes a single element and returns a List<PropertyValuePair>. The helpers follow the WPF type hierarchy. ListControlProperties starts from ListFrameworkElementProperties, ListItemsControlProperties builds on ListControlProperties, and ListSelectorProperties builds on ListItemsControlProperties. The content, headered-content, list-box-item and headered-items variants follow the same pattern. Each one checks its argument for null before adding its own pairs. The serializer wrapper at the top already accepts a possibly-null enumerable and substitutes an empty sequence. The behaviour is fine. Only the call shape is awkward.

The smallest fix is to mark the first parameter of each List…Properties helper with `this`, so that each one becomes an extension method on its element type. I considered a common base class for the peers that would hold these as instance methods. The peers probably derive from different framework peer bases, such as the framework-element, items-control and selector peers, so one shared base does not fit. Keeping the helpers static and turning them into extensions keeps a single implementation. It also still allows the plain static calls the helpers already make on each other, so no call site is forced to change. Extension methods need their containing class to be static, non-generic and not nested. These helpers are all static, so the class probably already qualifies, but I need to check its declaration. They stay internal, so only code in this assembly gains the new syntax.

For edge cases, an extension method can be invoked on a null receiver without throwing at the call site. The existing null checks therefore still decide what comes back, and that matters more now because `x.ListControlProperties()` looks like an instance call. The method names stay distinct per type, so calling them on a Selector or a ListBoxItem cannot cause overload ambiguity, even though several of the helpers apply to the same object. Callers outside the TORBELOR.Windows.Automation.Peers namespace need a using directive to see the extensions, and I should check them.

A test should check three things. First, the list from an extension call on a Selector, ContentControl or HeaderedItemsControl matches the list from the static form, with the same pairs in the same order. Second, a null receiver returns without an exception. Third, the serialized string the peers expose stays the same for a representative control.